Saving or loading presets, schemes and XML device backups fails, or records the wrong name and folder, when a file path has no backslash, such as a bare file name or a path with forward slashes. Creating a device from its saved type fails the same way. These operations should work for any valid path.

Everywhere a file name and folder are stored after an import or export, the code splits at `LastIndexOf("\\")`. `createObjectInstance` finds its own folder the same way. When the path has no backslash, `LastIndexOf` returns -1. `Substring(0, -1)` then throws. In the XML export that exception lands in the catch and is reported as a failed export, even though the file was already saved. I will switch every one of these splits to `Path.GetFileName` and `Path.GetDirectoryName`. Those use the platform's own separators, and the directory they return still has no trailing separator, so the existing comments stay true. One edge case needs care: for a bare file name, `GetDirectoryName` returns an empty string, not an exception. Callers that join `path` and `name` should probably still be checked for that.

The test should pin down both fixed paths. Exporting the device must leave `Resource.FileExported` in the exporter's message. Building the device from the `DeviceType` node through `createObjectInstance` must then import cleanly and carry over the parameter array and name.